The shared protocol and config definitions that the client models read have been regenerated. Command identifiers and limit keys now use one naming convention, upper snake case with descriptive suffixes. The player/role model still refers to the old mixed-case names for buying gold, setting a client record, team selection and ordering, role summary lookup, setting a head icon, and the gold-purchase limit. As a result it no longer matches the definitions and will not build. The model should refer to the current names so that each request still reaches the same server command and the buy-gold cap reads the same limit as before.

This model wraps several server round trips. SetClientRecord, BuyGold, TeamSelect, TeamPos, GetRoleSummary and SetHead each build a request message and pass it to ModelNetService.RequestData together with a Cmds entry and a response parser. A callback then forwards the result to the matching On...Response handler. BuyGoldMaxTimes reads its cap through LimitManager.GetCurrentLimitValue, using Limits.BuyGold with 0 as the second argument. The code references Cmds.SetClientRecordReq, Cmds.BuyGoldReq, Cmds.TeamSelectReq, Cmds.TeamPosReq, Cmds.GetRoleSummaryReq and Cmds.SetHeadReq. These names follow the old convention, where most command constants carried the message name and a Req suffix.

The Cmds and Limits definitions have been renamed into a consistent upper snake case form. Command names now describe the action without the Req suffix, for example BUY_GOLD, TEAM_POS and SET_HEAD. Limit keys describe what they bound and end in _LMT, so the gold-purchase cap is now BUY_GOLD_TIMES_LMT. The old identifiers no longer exist, so this file fails to compile until its references change. The same sweep is going on in the arena, daily task and guild models. There ARENAFIGHTREQ becomes ARENA_FIGHT, ActivityDaily becomes DAILY_TASK_OPEN_LMT, and GuildResearchTypes.Level becomes GUILD_LEVEL, so I match that pattern here.

My approach is a straight one-to-one rename of each reference, leaving the call shapes alone. I could add aliases or keep the old names as obsolete constants next to the new ones. That would keep two vocabularies alive in the enums, and other models are already moving to the new names, so a clean switch is more consistent. I also want to keep the generic type arguments, message parsers, builder calls, logging and callbacks exactly as they are. This work is purely about naming and must not change behaviour.

The main risk is a mismatch in values rather than in names. If the generator assigned BUY_GOLD a different numeric ID than the old BuyGoldReq, or mapped BUY_GOLD_TIMES_LMT to a different limit row than BuyGold, the code would compile but send the wrong command or read the wrong cap. I should check the regenerated enums to confirm each new name carries the old value. SET_CLIENT_RECORD and GET_ROLE_SUMMARY need the most care, because the new names dropped both the suffix and the casing. The second argument of 0 in the limit lookup stays as it is.

Other code probably still uses the old names in this file or in views that call these requests. That includes any other request methods further down the model and any UI that reads Limits.BuyGold directly. I'll search the whole project for each old identifier. I also want to confirm that no reflection or string-based lookup depends on the old enum names, for example in config loading.

For tests, a build is the first check, since stale names fail at compile time. Beyond that, a test should assert that each request method passes the expected command value to ModelNetService. It should also check that BuyGoldMaxTimes returns the value configured under the gold-purchase limit. Together these catch any silent value remapping from regeneration.